The Program side of the middleware no longer lines up with the dongle layer and the other Program partial files, so the project does not build cleanly. The code subscribes to the dongle's message event with a handler type the event may not accept. It expects a different result shape from the call that starts and stops running. It calls a slave-BLE helper by a name that other code may no longer provide. It also keeps a trivial firmware-check wrapper and some unused imports. I want this file to compile against the current dongle API, with the same connect, scan and run behaviour.

This Program file is one partial of a larger class, and its calls into the dongle layer have drifted from the surrounding code. In the connection-confirm path it declares receiveHandler as an EventHandler<DongleMessageReceivedEventArgs> and adds it to donglePort.MessageReceived. The start and stop running paths both store the result of donglePort.EnableRunning in a List<STATUS_CODE>. The slave-BLE step at the end calls HandleEnabledSlaveBle. Another partial file now imports the Dongle members through using static and writes its handler with a DongleMessageReceivedEventArgs parameter. That suggests MessageReceived is declared with the nested delegate Dongle.dZenmeTecMessageReceived and not with the generic EventHandler. If so, the generic handler will not convert. EnableRunning probably returns an array now.

I am fixing the callers here rather than reshaping the Dongle API back to match this file. The dongle layer is shared, and the other partials already use its current form. Changing it would spread the work further. So I type receiveHandler as Dongle.dZenmeTecMessageReceived and keep the same lambda signature, which still matches the delegate's arguments. I type both results variables as STATUS_CODE[]. The foreach over results in the start path and the results.Any check in the stop path work the same on an array, so the error handling keeps its meaning, including keeping the first error code recorded on stop. The slave-BLE call becomes CheckSlaveBleStatus with the same two arguments. I still need to confirm that a method with that name and signature exists in another Program partial, or add it.

BLEScan's second parameter becomes forceScan, and enable gets a default of false. Positional callers are unaffected. Any caller that passes forceEnable by name will break and needs updating. The new default means that a bare BLEScan() turns scanning off. I will check the timer callback and the other call sites to make sure none relies on an unintended default. ReadSerialNumber gets a default count of 1, so single-shot reads elsewhere can omit the count. GetDeviceConfigParams still passes its count explicitly.

CheckFirmwareIntegrity only forwarded to ReadConfigParamsFirmwareVersion, so I am dropping it. Any remaining caller should call ReadConfigParamsFirmwareVersion directly, and I need to search for those callers before removing the wrapper. The Windows.ApplicationModel.Core and Windows.Globalization imports appear unused, so they go as well.

One edge case is the handler detach. The code keeps receiveHandler in a variable so it can be removed from the event later. That removal must use the same delegate instance and type, or the handler will keep firing after the connection is confirmed. Changing the variable's type keeps the add and the remove paired on one instance.

The first check is simply that the project builds. Beyond that, a test should confirm several things. A connection confirm still cancels its token source when the matching message arrives, and the handler is no longer called afterwards. Starting with two bracelets walks every status in the returned array. Stopping sets an error code only when some status is not SUCCESS and no earlier error is set. BLEScan with positional arguments still enables or forces the scan as before.